The Mail and Eligibility Setup buttons on the main window open their windows as free-standing forms, not inside the main window. Closing one of them, then moving the mouse over the main window, can leave the program in a bad state: the closed window may not be disposed, the message loop may keep hitting an error (on Mono it is raised again and again), or the main window may stop running. Both windows should open inside the main window. Closing them must cleanly dispose them and leave the main window open and responsive, however often they are opened and closed.

Today `cmdMail_Click` and `cmdEligibilitySetup_Click` on `frmMain` just call `Show()` on the default instances `frmMail` and `frmEligibilityCarriers`. The `-CKMAIL` branch of `RunAutoTasks` does the same with `frmMail`, and `frmEligibility`'s `cmdSetupEligibility_Click` does the same with `frmEligibilityCarriers`. None of them gives the window an owner, so these two forms live outside the main window. Probably every other child window is parented to it. The symptom appears after such a window closes and the loop keeps running with the mouse over the main window, so the likely cause is that the main window treats these top-level windows as if they belonged to it.

The simplest consistent fix is to make both forms MDI children of the main window before showing them, at every place that opens them. In `frmMain` that means setting `MdiParent = Me` before `Show()`, in the button handlers and in the `-CKMAIL` branch. In `frmEligibility`, which has no reference to the main window, the only handle is the default instance `frmMain`, so it uses that. I prefer this to special-casing the close path or catching the error. It puts these windows in line with how the main window is built to host its children, and closing a child then goes through the normal MDI path.

Because `RunAutoTasks` now parents `frmMail` to `Me`, the existing `EachArgumentStartsItsTask` test should not build a throwaway `New frmMain`. It should use the same default instance the program uses, shown. Otherwise `Me` and the `frmMain` default instance that other forms reach for would be two different windows. That also guards against parenting a child to a form that was never shown. I want one helper that returns that default instance shown. To keep the test self-contained, the helper skips the start-up work in `frmMain_Load` by detaching that handler before `Show()`.

Edge cases follow from the default instances. `frmMail` and `frmEligibilityCarriers` are recreated after disposal, so opening each window twice checks that the second instance parents correctly too. Setting `MdiParent` on a form that is already visible may behave differently from setting it before the first show. Probably only the order set-then-show matters here, but it is worth keeping in mind.

The new test should click Mail, Eligibility Setup, Mail, Eligibility Setup in turn. Each time it should pump messages and expect exactly one MDI child. It then closes that child and moves the real cursor across the main window while pumping. For each child it asserts disposal, and at the end it asserts the main window is still visible. `Application.ThreadException` is hooked to rethrow, so any exception that reaches the loop fails the test rather than repeating forever. The handler is removed in a `Finally`, and the main window is disposed there too.